In LevelFwd, the field that tracks whether the forward button is held is named `flag`. The name says nothing about what it means. The same vague name appears in the backward button and in the end-run player scripts. I want the field to say plainly that it means "the button is currently held down", so these scripts read clearly. Behaviour must stay exactly as it is.

LevelFwd keeps a private bool, `flag`. OnMouseDown sets it true, and only when `LevelCameraMoving.loading_wait` is true and `CarGenerate.isTouchEnable` is false. OnMouseUp clears it, and also resets `speed_fwd` to 250 and restores the button's scale. FixedUpdate reads it together with `level_failed_tween` from the bombing object's LevelEggCollider. While it is set, FixedUpdate shrinks the button and ramps `speed_fwd`. So the field means "pressed", and that is the name I'll give it. It is private and not serialized, so renaming it cannot break an inspector value or another script. There are only three uses to update, in FixedUpdate, OnMouseDown and OnMouseUp.

LevelBwd, RunPlayer and RunPlayerBack use the same pattern, so I'm renaming their flag too. That keeps all four button scripts consistent. In the two end-run scripts I'm also changing the abbreviated `end_f` to `end_fail`, which matches the LevelEggCollider field it copies, and dropping the "EndFail" comment that only existed to explain the old name. Nothing else changes: the conditions, the 250 reset and the scale values stay the same. A check should confirm that holding the button still ramps speed, releasing still resets it, and presses are still ignored before loading finishes.